This test file reaches into private form members, such as fields, buttons and handler methods, through the Ui helper's generic Get<T> and Call. ClientFixture already offers its own static Get and Call for the same job. Having two ways to do one thing makes the tests harder to read, and the two helpers may drift apart in how they find members or report failures. Please switch the reflection access in these client tests to the fixture's helpers throughout, so there is a single way to do it. The tests must keep exactly the same behaviour.

These tests drive WinForms screens by reaching into private members. Examples are the "_lineItems" field on ReservationEdit, "rbManualFixed" and "btnOk" on ApplyDiscount, the "gridTemplates" grid on the templates panel, and handlers like "BtnDuplicateClick", "AddBindings" and "btnOK_Click". All of this goes through Ui.Get<T>(owner, name) and Ui.Call(owner, name, args...). ClientFixture already exposes static Get and Call that do the same lookups, and this file already calls ClientFixture.ClosingMessageBoxes. So the file ends up mixing two helper classes for reflection, and I want one.

I'll add a static import of ClientFixture so the calls read as Get(...) and Call(...) without a prefix. Ui stays the home for dialog orchestration: Steps, On, Ok, Click and Owner are not reflection lookups, so they keep their Ui qualifier. I'm not moving reflection into Ui, because the fixture's helpers already exist, and other test files probably use them too.

The fixture's Get is not generic; it returns object. So every use that needs a concrete type gets an explicit cast: RadioButton, TextBox, CheckBox, NumericUpDown, DataGridView, ToolStripItem, Button and the XCurrencyMaskTextBox. This is slightly noisier, but a wrong type then fails with a plain InvalidCastException at the point of use. The nested lookup of "_addPaymentCashBtn" on the "toolbarPayments" object becomes Get(Get(f, "toolbarPayments"), ...). That needs no cast in the middle, since the outer Get takes an object. "_lineItems" was fetched as object before and is passed straight to Call, so it needs no cast either.

Edge cases to check. The SMTP options test catches System.Reflection.TargetInvocationException around the call to "btnOK_Click" and unwraps InnerException. That only still works if the fixture's Call invokes through MethodInfo.Invoke without unwrapping the exception itself, so I need to look at its body before relying on it. Call(form, "AddBindings") passes no extra arguments, so the fixture's Call must accept an empty argument list, presumably via params. The handler calls pass a null sender and EventArgs.Empty, which must bind the same way they did before. I also need to confirm that the fixture's Get searches non-public instance fields the same way Ui.Get did, including private fields declared on base types if any of these controls live there. A static import could also bring in names that collide with this class's own Select and Default helpers. Members of the class itself win during lookup, so that should be harmless, but I'll make sure it compiles cleanly without ambiguity.

No other file needs to change. Ui's generic helpers can stay for now, because other tests may still use them; whether to retire them is a separate question.

For verification, the existing tests are the check. The reservation folio flow must still apply the manual discount of 10, take the cash payment of "190" and save with no messages. The template duplicate, rename, set-as-default and delete sequence must still hit the same database counts. The email options validation must still report the same messages or exceptions. The report settings popup must still close cleanly. If every one of these passes unchanged, the helper swap has not altered behaviour.